The helper that builds the localized labels for the playback display mode combo box does not compile. Its switch names display modes such as None, RightView, SideBySide, Interlaced, OverUnder and Animation, but the engine's PlaybackDisplayMode enum does not define them. It uses PS_-prefixed names such as PS_Default and PS_Stereo_Anaglyph instead. The list should build against the engine's enum and keep offering the same localized entries: default, each eye, side by side, difference, checkerboard, 3D side by side, anaglyph and 3D Vision. The modes that had no entry should still add nothing.

The helper walks a list of PlaybackDisplayMode values and adds a translated string for each one it knows, using keys like "Effect_Default" and "Desktop.RuntimeSettings.Anaglyph". Its case labels use names the engine enum does not have, so the build stops here. The combo box item class in the same area also starts its dependency properties from a DEFAULT member that is not in the enum, so it needs to move to PS_Default as well. The left-eye case already uses LeftView. The enum is gaining LeftView and Auto as extra spellings, so that case compiles as it is.

I could add an alias to the engine enum for every old name, and the enum does take a couple. But renaming each case to its canonical PS_ name keeps the enum small and makes the mapping plain. Most names map directly: None to PS_Default, RightView to PS_Stereo_RightEye, SideBySide to PS_Stereo_SBS100, and Side3DVision to PS_Stereo_Hardware. Interlaced has no direct counterpart. Its label is "3DSideBySide", so it probably means half-width side by side, PS_Stereo_SBS50. OverUnder and Animation become PS_Stereo_TAB100 and PS_Stereo_TAB50, and they still add no entry.

One trap: aliases share their underlying values. Writing both PS_Default and Auto as labels, or both LeftView and PS_Stereo_LeftEye, would be a duplicate-case compile error. Each value must appear only once. Values outside the switch, such as PS_AlphaChannel and the new PS_PreferEffectBusOutput, still fall through silently, so the output can be shorter than the input. A test should feed every named mode through the helper and pin down three things: the expected translation key for each labelled mode, nothing added for the two top-and-bottom modes, and the order of the remaining entries.